Sorting products by supplier does not work in the product listing. Asking for "SupplierID" or "SupplierID DESC" as the sort order is not recognised, even though ProductID, ProductName, CategoryID and QuantityPerUnit can all be sorted. Products should sort by SupplierID in both directions, like the other fields.

The sort string is turned into an ordering by a switch expression over queryJoinSkipTake. It has an ascending and a descending arm for each of ProductID, ProductName, CategoryID, QuantityPerUnit and others. There is no arm for SupplierID. So a request sorted by supplier falls through to whatever the default arm does, and that still needs a look. The caller does not get the ordering it asked for. The joined row already carries SupplierID, since the query exposes it, so the fix is two more arms that use OrderBy and OrderByDescending on tbl.SupplierID. I am placing them between ProductName and CategoryID to keep the column order.

I am keeping the explicit switch style instead of building the ordering by reflection or a dynamic string. That way the allowed sort keys stay a fixed, known set. A test should ask for "SupplierID" and "SupplierID DESC" and check the rows come back in that order after the skip/take paging. It should also check that the existing sort keys still behave as before.